Hover hints drawn at the mouse cut off underscores and other descenders when the client runs on Mono. The hint box text should render fully, and it should match how labels draw text. Names and buff texts with underscores should read correctly in the hint.

The hint is drawn by filling a dark rectangle, outlining it in gray, and then calling TextRenderer.DrawText with MouseControl.Hint at an offset of 2 pixels inside the box, using default flags. Under Mono that default clips the text to the font's height, so anything that drops below the baseline gets cut. Underscores are the clearest case. Default flags also treat an ampersand as a mnemonic prefix, so a hint containing one would lose it.

MirLabel already draws its text unclipped, so I'll pass NoPrefix together with NoClipping here as well. That way the hint behaves the same as labels do. Enlarging the measured box would not help, because the clip comes from the font height, not from the box. I'll leave a short comment explaining why the flags are there. A test probably has to draw a frame into a bitmap and check that the pixels of an underscore show up under the hint text.